Every report screen that applies the user's chosen paper gets its raw paper number by reflecting on the private "kind" field of System.Drawing.Printing.PaperSize. If that framework field is renamed or missing, GetField returns null and printing breaks. The raw number, including driver-specific custom sizes, should come from supported public API. Behaviour should otherwise stay the same: match by paper name, cast to Crystal's PaperSize.

Today each screen loops over PrinterSettings.PaperSizes and compares PaperName with the selected name. On a match it calls GetType().GetField("kind", Instance | NonPublic).GetValue(...), converts the result to int and casts it to Crystal's PaperSize. Reflection is used because the public Kind property reports driver-specific sizes as Custom and so loses the driver's number. That makes the code depend on a private field name, and a missing field ends in a null reference inside the print path. PaperSize.RawKind is a public int that carries the same raw driver number, so I read it directly. I keep the Convert.ToInt32 wrapper and the surrounding variables so the cast into Crystal's enum looks the same. Matching, the break after the first hit, and the rule that the report keeps its own paper size when no name matches all stay as they are. The cast still assumes Crystal's numbering lines up with the driver's, and this change does not alter that assumption.

The same reflection line appears in two places in this form (rpt and rptGroupByDate) and in several other forms and lists. I update every copy and shorten the comments that explained the reflection. I still need to search the project for any other GetField("kind") uses. A test should confirm that for a matched standard size and a driver-custom size, the value passed to PrintOptions.PaperSize equals RawKind.